The scripted-input runner that takes lines like "touch 0.3", "drag 0.6", "release", "wait 1.5" and "click NAME [N]" works, but it is hard to read and its summary comment is wrong. The comment says every command takes one frame, yet wait runs for about S seconds' worth of fixed frames. The dispatch is hard to reason about or extend safely. I want the runner restructured so each command's handling is plain to see, with the comment corrected. Every command, argument count and return value must behave exactly as it does now.

Today `Run` splits the line and declares `number`. Unless the first word is "click", it then tries to parse the second word as an invariant-culture float and returns false if that fails. Only after that does it pick a branch, by switching on the command word joined to the word count: "touch2", "drag2", "release1", "wait2", "click2", "click3". Anything else falls to default and returns false. So the arity check, the argument parsing and the dispatch are bundled into one opaque string key. The float parse also runs before the code knows which command it has, so click has to be carved out ahead of it. The summary comment adds to the confusion by saying each command takes one frame. wait actually runs `Mathf.RoundToInt(number / Engine.fixedDeltaTime)` frames in total, counting the shared trailing frame, or just that one frame when the count rounds to one or less.

I'll handle click first and return early, because its flow really is different. It runs a frame with the `Click` callback, runs one extra frame if `scenesBuilt` went up, and returns whether the name was found rather than true. Next comes a single-word "release", which ends the first touch if there is one. Every remaining command must be exactly two words with a float second word, or it returns false. Then touch and drag share one `Input.Finger` call that differs only in the phase, wait keeps its loop, and anything else returns false. Everything that doesn't return early falls through to the same final frame and returns true, as before. I'm choosing explicit conditions over a cleaner switch on the word alone, because arity and parsing differ per command and the concatenated key is what hid that.

Edge cases to keep identical: "release" with any argument, "touch" or "click" alone, click with four or more words, "touch 0.5 extra", and a non-numeric argument all still return false. "release" with no active touch still spends a frame and returns true. Click's trailing arguments still become ints where they parse and stay strings where they don't, and the number is still parsed with the invariant culture. The comment needs rewording so it says wait is the one command that takes more than a frame.

A test should run each command at its valid word count and confirm the return value and the number of frames advanced, including a wait whose duration rounds to one frame or fewer. It should check that every wrong-arity and bad-number form returns false without advancing a frame, and that a click that builds a scene gets its extra frame.